Three plant problems need fixing. Plants set to the opposite-curve offshoot style grow their side branches on the same side every time. Branches should bend against the way the stem curves, and that side changes from stem to stem. A plant whose branch instantiator is shut down while idle never shows the branches it builds afterwards. And if two custom plants share a GUID, every database lookup throws, so one bad save breaks the game. The duplicate should be skipped instead, and the plant loaded first should keep the GUID. Each fix needs a test.

For the opposite-curve branches, PlantBudStem picks the offshoot angle as minus the sign of lastNode.RotationRate.eulerAngles.z, times angleDeviationOffshootMin. Unity reports Euler angles in the range 0 to 360, so that sign is never negative. A stem curving one way reads as a small positive angle, and one curving the other way reads as something near 360, which is also positive. Every branch therefore gets the same negative offset, whichever way its stem curves. The fix is to fold the angle into ±180 with MathHelpers.AngleForceToPlusMinus180 before taking the sign. The angle is only wrapped before the sign is taken, so how big the offshoot angle is stays as before.

The test builds a species with offshootAngleType set to OppositeCurve and ChanceOfShoot set to 1, so every node that can branch does. MaxBudOrder and MaxBudDepth are kept small. The test calls InitStemVer1 for seeds 0 to 9. For each node that has sub-stems, it takes the folded curve and the folded bend of the first sub-stem's first node relative to its parent node, and asserts that their product is negative. The side of the curve is random, so the test also records which signs it saw and requires both. Otherwise a run could pass while only ever testing one side. One edge case is a rotation rate of exactly zero: the product would then be zero and the assertion would fail. That probably never happens with random rates, but the failure message prints both values so it would be easy to spot.

The branch instantiator's shutdown path does `if (!IsInstantiated) doEarlyCleanUp = true; else CleanUp();`. That treats "nothing built" the same as "build in flight". If the instantiator is shut down while idle, the flag stays set, and the next build throws away its own mesh as soon as it finishes. I'll set the flag only when IsPreparing is true, call CleanUp only when IsInstantiated is true, and do nothing otherwise. CleanUp nulls meshFilter.mesh but never destroys the old mesh, so I'll also destroy meshFilter.sharedMesh there so each rebuild doesn't leak a mesh.

That test creates an RC_PlantBudRootsMeshed plant, calls OnShutDown on its instantiator before Init, and runs two frames. It then asserts that IsInstantiated is true and the MeshFilter's sharedMesh is not null. In the existing test that creates a plant, I'll also pin down that a new plant resolves its root type to "RC_PlantBudRootsMeshed", because the new tests create the plant by that name.

For the GUID clash, the current test asserts that PlantExists and PropertiesByGuid both throw ArgumentException after reload. That behaviour is the bug. The database loading has to skip a custom plant whose GUID is already taken. That code still needs a look to find the right place to skip it. I'll rename the test to say the repeated custom GUID is skipped. After reload it should assert that the GUID still maps to the same object as PropertiesByName["Spitweed"], and that "Clash" does not exist. The shipped-GUID renewal and unknown-name parts of the test stay as they are.

The other changes that go with this, such as the flower's local rotation, the Voronoi out-connection and the planet generator fixes, have their own tests elsewhere, so this file covers only the plant behaviour above.